Two problems need fixing. The smart link text from GetSmartLinkText leaves the components placeholder unexpanded because its closing marker is missing, so links carry a raw tag instead of the components value. Separately, creating the context help manager by registry CLSID lookup is brittle and should use the interop class directly.

Today the lazy getter for _contextHelpManager builds a Guid, resolves a type through Type.GetTypeFromCLSID, and casts the result of Activator.CreateInstance to ILXContextHelpManager. That ties the code to a registry lookup by a hard-coded CLSID string, and it fails late, at runtime, if the registration is missing. Instantiating the interop coclass LXContextHelpManagerClass gives the same object with type checking at compile time and no magic GUID. I keep the null check so it is still created once. I still need to check that the interop assembly exposing LXContextHelpManagerClass is referenced by this project.

The template in GetSmartLinkText ends with "#components" and no closing "#". Every other placeholder has both markers, so ContextHelp.ReplaceTags probably leaves this one untouched. Adding the trailing "#" fixes it. A test should call GetSmartLinkText and assert that the result contains no "#" and that the components value is present.